The product catalog and the code around it are full of bare numbers. Each catalog entry builds its identifier from a raw bit shift cast to ProductId instead of using the named product. The basket checks compare against an unexplained 64-bit literal. The purchase limit of two is written out by hand in more than one place. The shelf-building loops hard-code three tiers. This makes the data easy to misalign and hard to review. I want all of these expressed through named values, with exactly the same behaviour as today.

Today the catalog builds each entry's identifier as a cast of a shifted bit. The first product is the cast of one shifted by zero, and so on up to a shift of fourteen for Trail Mix Crayons. Elsewhere the code already refers to products by name, such as ProductId.HotDog for the warmer shelf and ProductId.Bag for the Bagzilla stand. So the enum exists and has names, but the catalog ignores them. A reader has to count shifts to know which bit belongs to which product. Nothing ties the display name in the catalog to the enum member that the rest of the game uses.

I plan to replace every cast with the matching enum member: Batteries, Energy, HotDog, Soda, IceCream, Gum, Bandages, Gloves, Insoles, Bag, Water, Sparkling, Chips, Candy and Chalk, in catalog order. Several of these names do not match the display names. Gum is Scanadol Tablets, Bandages is Liftagra, Gloves is Skedaddles and Insoles is Hopscotch Cookies. I will leave that mismatch alone and not rename anything now. The key requirement is that each member has exactly the bit its entry had before. I still need to check the enum definition member by member. A misordered member would silently swap products in saved orders and baskets, since those are stored as ulong bitsets.

The same clean-up reaches the neighbouring code. Campaign.BuyBasket masks the basket with the literal 31004295679UL, both for the empty-basket check and for the already-bought check. Its comment already calls this a mask, but the number alone does not say which bits it covers. I want a named mask on Product so that the meaning lives next to the catalog. This name must hold exactly the same value as the literal. I won't rebuild it from the fifteen product bits. Its bit pattern may not be just those bits, and recomputing it could change which baskets count as empty. Defining it as the literal's value keeps behaviour identical.

The purchase limit is written as 2 in the basket-level check and in the plugin's ability-slot preview. Campaign already has a Limit that its own check uses. Pointing both places at Campaign.Limit means one number controls all three checks. The comments there still speak of "3 > 2". They stay correct while Limit is two, but they would go stale if it ever changes.

The shop-building loops for the ice cream freezer, the hot dog warmer and the bag stand run level from 1 to 3. These should use a level count on Product, because each catalog entry carries three-element arrays of prices and values. Inside the freezer loop, though, there is still a literal level < 3 test. The hot dog comment also describes three fixed positions. Those are layout details that I will leave as they are. If the level count ever changes, they will need their own review.

A test should assert that each catalog entry's Id equals one shifted by its index, for all fifteen entries. It should assert that the new mask equals 31004295679UL. It should also check that BuyBasket still returns EmptyBasket, AlreadyBought and Limit for the same inputs as before. A second test should confirm that the level count matches the length of every entry's arrays.